Objects placed on a rotated page do not end up where they were put. On a page turned upside down (rotated twice), a figure drawn in the edit panel appears in the wrong place in the saved PDF. Anything applied to all pages, such as backgrounds, fills, text or images, ignores each page's rotation and any crop offset, so it lands wrongly or is cut off on turned or cropped pages. The reported page width and height also ignore rotation. Every object should appear exactly where it was placed on the page as displayed, whatever that page's rotation or crop.

The current save loop builds one XGraphics for page i. It shifts that graphics by the MediaBox's X1 and -Y1 so a cropped MediaBox is followed. If Rotate % 180 is not zero, it rotates by Rotate - 180 about the page centre and then shifts by half of (width - height), with opposite signs for x and y. It keeps the resulting matrix as PageTransform, so page i's graphics can be rebuilt after an all-pages object has disposed it. PageRect is the shown rectangle, with width and height swapped for a quarter turn.

There are two gaps. First, the rotation only happens when Rotate % 180 != 0. A page turned by 180 gets no rotation at all, so objects placed on it as shown come out upside down and in the wrong place. For quarter turns, Rotate - 180 works out the same as -Rotate modulo 360, so those pages are fine. Second, every all-pages loop (fit/tile backgrounds, colour fills, multi-line text, images) calls XGraphics.FromPdfPage on each page with no transform. The background and fill loops take their rectangle from MediaBox.ToXRect(). That ignores the crop shift and the turn, and it uses the raw MediaBox size instead of the page as shown. On a turned page, the "longer side" that the fit background matches is also the wrong one.

My plan is one static helper that returns graphics already set up for the page as shown. It applies the MediaBox translation first, then a rotation of -Rotate about the centre whenever Rotate % 360 != 0. The quarter-turn shift applies only when Rotate % 180 != 0, so a half turn gets a shift of 0. A second helper returns the shown rectangle, with height and width swapped for quarter turns. I could instead keep the saved-matrix idea and compute a matrix per page in an array. But the loops run over other pages, whose matrices would differ from page i's, so rebuilding from the PdfPage each time is simpler. It also removes PageTransform and the repeated MultiplyTransform calls entirely. Every place that creates a graphics, including the rebuilds after each loop, then goes through the same path.

Edge cases: an upright page gets only the MediaBox translation, which it already had. A negative Rotate such as -90 still satisfies both modulo tests, and -Rotate then turns it the right way. The loops that use Pages.Count instead of Document.Pages.Count stay as they are. So does the assumption that Document has at least Pages.Count pages.

GetPageWidth and GetPageHeight return the unrotated Width and Height. The editor probably sizes its panel and scale from these, so a quarter-turned page would be mapped with swapped axes. They should return the width and height of the shown rectangle, cut down to an integer as before. Callers that rely on the old values still need a look. The test helper that converts page units to panel pixels should derive its scale from the rendered page image and the panel, so it stays correct for turned pages.

The test should turn one Letter page a quarter (shown 792x612) and another a half. It should place a red figure on each at the same shown coordinates, then check pixels inside the figure are red and pixels just outside are white. It should then add an all-pages image while an upright page is selected, and check that the image's pixels appear at the same shown position on the quarter-turned, half-turned and upright pages.